Several Japanese comments in the boss block behaviour script have become unreadable: they appear as strings of accented Latin letters and symbols, and a couple also carry trailing junk characters. They cover the firing chance check, the hold-fire raycast, the dead-boss early return and the bullet speed clamp. Anyone reading or maintaining the script can't tell what these notes say. The comments should show their proper Japanese text again, and the game's behaviour must stay exactly as it is. Several other scripts have the same problem.

The code in this class works. Only its comments are broken. In `Update`, the random fire check compares `fireRnd` against 1 and checks `_GameController.grandTime`, then fires only when the raycast along `-Vector3.forward` within 0.5 finds nothing. Both lines end in comments that have turned into sequences like "Ê≠£Èù¢". The same happens in `firing` on the `bossDied` return and on the `speedo > -7` clamp. The pattern looks like multi-byte text that was probably read in a single-byte encoding and saved back that way. The clamp comment also has a second run of junk characters after it that doesn't match any readable text.

I'll restore the readable Japanese text ("正面に敵がいたら", "撃無し", "有代boss弱らしい", and the grandTime note) and save the file as UTF-8. I'll drop the trailing junk on the clamp comment instead of trying to keep it, because it adds nothing a reader can use. I considered deleting or translating the comments. I'm not doing that, because the English explanatory comments already in the file sit next to the originals, and the goal is to put back what was there. Every code token, including the 0.5f range, the `-7` clamp and the `timeGap/60` arithmetic, stays character-for-character the same.

The same repair belongs in the other affected scripts: `fireSelf`, `congratsScript` and `firing`. There I'll also trim the junk tail on the `probe-` comment. The main risk is an encoding step that touches something other than a comment, so a check should confirm the project compiles and the non-comment text is unchanged. A search across the scripts for leftover runs like "„" or "Ê" would show whether any mangled comment is still left.